The older time-pattern form, FrmZeitmuster, still draws its diagram with the older C1Chart component. The core library only knows how to fill the newer chart, and its factory for the time-pattern table is internal, so the old form cannot reuse either. I want the old form's diagram filled from the core library the same way each time. It should show the factors over the simulation period as a black line, with a grey reference line at factor 1. When there is no time pattern, the diagram should be empty. This keeps the two diagrams consistent and avoids duplicated chart code.

Today this class builds the time-pattern table in GetInitZeitmusterTabelle, which is internal. It also feeds the newer chart by setting BindingX to "Key", Binding to "Value" and DataSource on a constant line. None of that helps a form that uses C1.Win.C1Chart.C1Chart, which works with ChartGroups, ChartDataSeries and DataField bindings. Because the factory is internal, a form outside this assembly probably cannot even create the table it would have to fill. So the first step is to make GetInitZeitmusterTabelle public.

I will add UpdateZeitmusterDiagramm next to the existing chart code rather than inside the old form. That keeps the factor calculation and styling in one place. The caller passes the chart, the table, the duration, the start time and the X-axis annotation format, so the method has no form state of its own. I could copy the newer-chart approach and bind a key/value collection, but the old component cannot consume that. Its series need explicit X/Y lists or DataField names.

The update works in three steps. First it sets DataSource to null, clears the table's rows and clears the series list of ChartGroups[0]. Because of this reset, repeated calls do not pile up series, and a null zeitmuster leaves an empty, unbound chart. Next, for a non-null pattern, it adds one row per hour, from i = 0 up to and including Math.Ceiling(dauer.TotalHours). Each row stores time.ToString() and zeitmuster.GetFaktor(time). Last, it binds the table, switches to XYPlot, takes the axis titles from the column captions, applies the annotation format and pins AxisY.Min to 0 so every factor can be compared against 1.0.

There are two series, and their order matters. The black one is added first, and only SeriesList[0] gets its X and Y DataField set to the table's column names. The grey one holds two manual points at tStart and tStart + dauer, both with Y = 1.0, and it is hidden from the legend. If the order were reversed, the reference line would be bound to the table and the factor line would be empty, so I will comment on this in the code.

There are edge cases. A zero duration still produces one row, at tStart. A fractional duration is rounded up, so the last factor point can lie past tStart + dauer while the grey line stops exactly there, which I consider acceptable. The method assumes the chart already has ChartGroups[0]. Column 0 is filled with a string, so I still need to check what type GetInitZeitmusterTabelle gives that column, and whether the X binding and AnnoFormat read it as a date as intended. Alongside this, the old form has to call the new method instead of its own drawing code. The surrounding files are being moved into the Evdania.HE_Editor.Core namespace and adjusted to renamed enum members, and those call sites need a compile check.

A test should build a table through GetInitZeitmusterTabelle, call the method with a stub pattern, and assert several things. The row count should be Math.Ceiling(dauer.TotalHours) + 1, and each row should hold the factor returned for that hour. There should be exactly two series. The first series should have DataFields set to the column names. The second should have points at tStart and tStart + dauer with Y equal to 1. AxisY.Min should be 0. A second call with null should leave DataSource null, with no rows and no series.